Every method in the notification manager that takes the shared read/write lock binds the result to a variable named x, and nothing ever reads it. This creates unused-variable warnings and makes readers wonder whether x was meant to be used. The lock-taking code should say only what it does: take the lock for the scope and release it at the end. Locking behaviour must not change.

In the save method, ClearAllSavedNotifications, ClearPostedNotifications and GetSavedNotificationIdsAsync, the code writes `using (var x = await readWriteLock.LockAsync())`. The x is never used inside any of the blocks. Its only job is to make the using statement dispose the releaser at the end of the scope. C# does not need a name for that. A using statement can take a bare expression and will still dispose it when the block ends. So the fix is to drop the declaration and write `using (await readWriteLock.LockAsync())` in all four places. The lock is still held across the full read-modify-write in the save method and ClearPostedNotifications.

I considered a discard or a better name such as `releaser`. A discard does not work in a using statement, and a named variable still invites the same question about what it is for. C# 8 using declarations would also get rid of the braces. But they would reshape the blocks, and the current form makes the locked region explicit, so I keep the blocks. Nothing else should need to change. Existing tests that run concurrent saves against the store should still show that no entries are lost. It is also worth checking that a second acquisition after each method returns does not block.